Several local variables carry names like `indexa` that say nothing about what they hold, which makes the path-point code hard to read and review. They should be renamed to describe their role, with behaviour left exactly as it is.

Here, `indexa` holds the position of the neighbouring point whose graphic IDs and position seed the new point. It starts at `index - 1`. If that is negative it falls back to `index + 1`, and it is clamped to `path.Length - 1` when it runs past the end. With a single point at index 0, it ends up back at 0. The name hides all of this, so I'm renaming it to `neighbourIndex`. No logic or bounds change, and `lastPoint` keeps reading from the same slot.

The insertion routine nearby has the same pattern twice, so it gets the same name there. I'm not merging these into a shared helper, because the variants differ. That routine falls back to `index` rather than `index + 1` in one place and doesn't clamp, and a common helper would blur those deliberate differences. The same pass also cleans up other vague names in other files, such as `cache`, `socket1` and the `resultN` flags. Any existing tests of neighbour selection at index 0, the last index and a one-point path should still pass unchanged.